The ELM screens name the report data they receive in their input parameters with strings such as "XmlReportData", "Xml_UT8", "Elm", "ELM_43", "ELM_QST", "REPORT_DATA_TYPE_STATISTIK_QST" and "QuellensteinJahr". None of these maps to a ReportDataType today, so the ELM declaration XML cannot be recognised. Each name should resolve to the XML report type.

ReportDataType already names many report kinds by aliasing Brirelio constants, for example AHV = Brirelio_AHVLohnbescheinigung and QST = Brirelio_QstResult. Its last member is DataUvgUpdateResult = 100017. The ELM screens pass their data type as a name, and probably parse it by name into this enum. None of the names they use is a member, so they cannot resolve. All of them stand for the same thing, the ELM declaration XML. The simplest fix is to add them as aliases, all equal to Brirelio_XML, which fits how the enum is already written. Rewriting the names at each call site would scatter the mapping across the screens.

One edge case matters. Because the aliases share a value, converting that value back to a name, through ToString or GetDisplayValues, returns only one of them, and which one is unclear. Code that depends on the reverse name needs a check. Comparing by value is unaffected. Alongside this, I am adding ToEnum helpers for int and int?, where null stays null, so that stored type numbers can be turned into enum values. A test should parse each of the seven names and check that each equals Brirelio_XML. It should also check that DataUvgUpdateResult is still 100017.